Pressing Add Branch in the chamber properties panel can start the new pipe from the wrong chamber. If the pointer passes over another chamber after the panel opens, the branch starts from that chamber, not from the one the panel is showing. Add Branch should always branch from the panel's chamber. Several editing behaviours also have no tests yet: hover hints on chambers, dragging a chamber together with the joints combined into it, the connection-points editor, styling a pipe reference, and undo history for label colour and Ref text edits. These need tests so later changes cannot quietly break them.

In ChamberPropertiesManager, the Add Branch path closes the chamber properties and waits 0.1 seconds. Then it calls app.drainToolbar.InitiateBranchFromNode() with no argument. Nothing in that call names a chamber, so the toolbar has to choose a start node some other way. Most likely it uses whatever node is hovered or was last hovered. That is fragile. The panel can stay open while the pointer moves across the canvas, and any chamber it crosses can become the start of the new branch. The user expects the chamber whose panel they are using.

The simplest fix is to pass CurrentChamber into InitiateBranchFromNode. The panel already knows which chamber it is showing. I could instead clear the hover state when the panel opens, or lock it while the panel is open. That would add state for something the caller can just say directly. Before I change this I need to check how InitiateBranchFromNode takes its node and who else calls it. Callers with no chamber in hand, such as the toolbar itself, should keep their current behaviour. The chamber is read after the wait, so an object destroyed during the wait is still worth a look.

The test for this opens the panel with a click and moves the pointer over another chamber. It then presses AddBranchButton and checks that drainageTool.previousNode is MH1, the panel's chamber. I will add this to a chamber test that also covers nearby behaviour that has no test today. That test first makes a hidden combine node inside MH2, using a small helper that draws a Storm run into MH2 with Shift held. Hovering MH2 should show the "Select / Move" and "Properties" hints and set ChamberHovering. Moving away should clear ChamberHovering. Dragging MH2 should carry the nested joint at the same offset.

A second chamber test covers the connection editor. Pressing editConnectionsButton should enter the editConnections mode and zoom in. It should list "Main" and "Node1". A joint dragged past the edge should be clamped to the chamber's rect. The main connection's new-line button should start a branch from MH2. Deleting Node1 should go through the confirmation UI and destroy the joint and its label. Pressing Done should restore Select mode and a zoom of 1000.

For the pipe reference, I want a test showing that an empty reference takes the global 12 size. Bold, highlight and size increase should each be recorded once. The box should grow to fit the text. A second call to recordReferenceStyleAction with nothing changed should record nothing. A colour chosen from the picker should be recorded once.

The label tests change in two ways. First, the label test now picks a colour through the text editor, which opens with the label. That adds one history entry, so each count after it goes up by one. Second, the Ref-label test types "A1" first, and the Ref text is recorded when focus leaves its field, so those counts also go up by one. I will drop the local DragBy helper and use the Drag helper that the new chamber tests rely on. I need to confirm that Drag takes start and end screen points and runs enough frames for the history to record. If it does not, the counts in the label tests would be off.